The recycler checks crates for blankness and reports recycled items using the carried payload's Guid, which is not the identifier the rest of the weapon and crate data uses. Recycling should report, and check blank crates by, the payload's container identity.

When an interactable holding a Payload reaches the recycler, the code reads carriedCarryable.Guid. It passes that to CarryableFactoryUtils.IsBlankCrate. If the crate is blank it fires _onRecyclerCarryableChanged. Otherwise it logs "Recycled: " with the Guid and fires OnCarryableRecycled with it. Elsewhere, crates now take their weapon reference from CompositeWeaponData.ContainerGuid. So weapon data is probably identified by its container GUID, and the plain Guid probably no longer lines up. Blank-crate detection could then be wrong, and OnCarryableRecycled subscribers would get an id they cannot match.

I want one consistent key, so I'll switch all three uses to ContainerGuid. That covers the IsBlankCrate check, the log message and the event argument. Changing only the event would leave the blank-crate branch keyed differently. I still need to check that IsBlankCrate and the OnCarryableRecycled handlers expect the container GUID. A test should recycle a blank crate and a weapon crate. It should assert that the right callback fires, and that the recycled event carries the payload's ContainerGuid.